In CrashReporter, the message shown for a recoverable error that leaves a visible window open is named as if it were only an early-open fallback. Its name should say what it actually is: a general recoverable-error notice. That way readers don't confuse it with EarlyOpenCrashMessage or misuse it.

CrashReporter keeps two internal string constants next to each other: EarlyOpenFallbackMessage and EarlyOpenCrashMessage. The first tells the user (in Turkish) that an unexpected error happened, that a report was saved and will reach the developer, and that they can keep using the program. It is passed to MessageBox.Show with a Warning icon when visibleWindow is true. That is not about early opening. The text and the path describe a recoverable error. Because it sits beside EarlyOpenCrashMessage, the "EarlyOpen" prefix suggests it belongs to the startup-crash flow. Renaming it to RecoverableErrorMessage makes its role clear.

This is a rename only. The text, the caption (Branding.ProductName), the buttons and the icon stay the same. The constant is internal, so other code in the assembly, and probably tests through InternalsVisibleTo, could refer to the old name. I need to search for that and update any references. A test that checks this constant's text should keep passing once it uses the new name.